The string-list "contains" filter function can't be specialized today. Its parameterless constructor is private and its display properties and evaluation logic are sealed, so another operator that is close to it, such as a variant with a different name, label, description, or matching rule, has to copy the whole class. We want it to serve as a base that derived operators can extend, and change only the name, display name, description and evaluation they need. Existing behavior for the current "contains" function stays unchanged.

StringListContainsCustomFunctionOperator implements ICustomFunctionDisplayAttributes. It has a private parameterless constructor, and its Name, DisplayName, Description and Evaluate members are non-virtual. Name returns FunctionName. DisplayName returns Localizable.Common.str_contain. Description returns the localized "filters a list of string based on if it contains" text. Evaluate checks the operand count through IsValidOperandCount and returns False when the count is invalid. Because of the private constructor, a subclass can't call the base constructor, and sealed members can't be swapped out. That is why the class can't be used as a base today.

The smallest fix is to make the constructor Protected and mark those four members Overridable. The class stays concrete and keeps its defaults. Another option would be an abstract base with the shared code pulled up into it, but that means restructuring, and there is probably existing registration code that creates the class directly. The class still has another Sub New just above, which is probably how instances get made today. I'll leave its visibility as it is and check how callers create the operator. Category, the operand-count check and the other helpers stay non-overridable for now. If a subclass needs different arity, that is a later change.

Overridable members in VB still satisfy the Implements clauses, so the interface contract is unaffected. One edge case: if Name is overridden, the function's registration key changes, so a subclass must not reuse the base FunctionName by accident. Tests should check two things. First, the base operator still returns the same Name, DisplayName, Description and Evaluate results. Second, a test subclass can override Name and Evaluate, and calls through the interface dispatch to the overrides.